The flight tests and the black-hole scene they drive depend on trigger contacts between colliders that have no rigidbody on either side. Real Unity never reports such a pair: the black hole's trigger against the planets' static colliders, or the 3D gem trigger against a 3D player that carries only a SphereCollider. The scene and the tests should follow that rule. The energy test should also check that the placed black hole is actually destroyed when energy runs out, not only that the click reference was cleared. A few checks and names could read more plainly.

In the collect test, "Player3D" gets a SphereCollider and nothing else, and the 3D gem is a trigger with no body. The expected gem count after moving Player3D onto the gem relies on that pair still meeting. Under Unity's rule that a trigger contact needs a rigidbody on at least one side, that contact is lost, so the count would be wrong for a reason that has nothing to do with Collectable. The fix is to give the player a Rigidbody, and I'll check that the Add helper attaches it to the collider's game object. The black-hole scene has the same gap. The BlackHole has an SgtGravitySource and a trigger CircleCollider2D, and the planets are static, so nothing there carries a body. I'll add a Rigidbody2D with gravityScale 0 in the scene builder, so the hole doesn't fall, and leave a short comment saying why.

I'm fixing the scene rather than relaxing the host's contact rule, because the point of these tests is that scenes behave as they would in Unity. Adding the body in the scene builder also keeps the planets static, as they should be.

The energy test currently only asserts that click.recent is null after energy drops to .1. That passes even if the reference is cleared and the hole lives on. I'll capture click.recent before draining energy and then assert that both the captured hole and click.recent are falsy. For the same reason I'll switch the "Shell" check from comparing against null to Unity's bool conversion. That conversion probably also treats a destroyed object as gone, while a plain null comparison may not under the host's object model, so I need to confirm how the host handles it.

The smaller edits are tidy-ups. The death-position check becomes "within 1 of x = 25", which keeps the same bounds as the strict 24 to 26 window but reads more plainly. The push test gets a shorter name. The tests should pin down that the gem count reaches 5 with the bodied 3D player, that the hole is destroyed when energy drops, and that the later energy readings are unchanged.